The stiffener section of three report builders (RTE, CLB and RTB) each carry their own private copy of the same small routine. It writes a single thickness value into a dynamic block, and only when that stiffener part is present. The copies already differ in name and in how they format the value. Flange, web and trapezoidal stiffener thicknesses should be written one way across all these reports, so a change to that output happens in one place and the reports cannot drift apart.

In this file the stiffener block is built by calling the private AddThickness three times, once each for flange, web and trapezoidal stiffeners. When the matching flag (isStiffFla, isStiffWeb, isStiffT) is false it does nothing. Otherwise it makes a fresh StringReplacer, puts the thickness in under the key using AddReplacementString with Check.ToText, and attaches that under the block name. The CLB and RTB builders each have a private AddIf that does the same thing but writes the value through Check.Add. That makes three copies of one idea, and this file's copy already formats the value by a slightly different route.

I am moving a single public AddIf into the shared Check class, next to Add, since every builder already leans on Check for writing values. I am keeping the parameter order the local copies used: replacer, present flag, block name, key, value. That way the CLB and RTB call sites only gain the Check. prefix, this file's call sites change AddThickness to Check.AddIf, and all three private helpers go away. A generic optional-block helper that takes a callback would be more flexible, but every current use is one value in one block, so it would only add noise.

The one thing to verify is the formatting. Check.Add(block, key, value) for a ResultDouble probably ends up as AddReplacementString(key, Check.ToText(value)), but I need to confirm that before this file's output can be called unchanged. A test should cover two cases. A stiffener part that is absent produces no block. A present part produces its block with the thickness text exactly as the RTE report showed it before. Both cases should be checked for all three stiffener kinds.